When a setup test fails part-way, it leaves things behind. A form stays open because the assertion throws before the test's own close call runs. A program started as a separate process keeps running if it never exits. Either can get in the way of the tests that follow. The window lookup also matches any window whose title merely contains the given text, so it can pick up the wrong window. I want every test to clean up after itself whether it passes or fails, and to click only the exact window it means.

Each in-process test builds the setup form inside a `Using` block around an `Answerer`, and ends with `f.Close()` as the block's last statement. That close only runs if every assertion before it passes. When one fails, the form is left on screen. Later tests run against a desktop with extra windows, and the xdotool-driven clicks can land in the wrong place. The two tests that start the program as a separate process use `Assert.True(p.WaitForExit(20000))`. A timeout there fails the test but leaves the process alive.

I could wrap each test body in `Try/Finally`, but that repeats the same cleanup in every test. The `Using` block already guarantees that `Answerer.Dispose` runs, pass or fail, so I'll do the cleanup there. `Answerer` doesn't hold a reference to the form, so Dispose will close and dispose every form in `Application.OpenForms`. It has to copy that collection to an array first, because closing a form removes it from the collection mid-loop. A call to `Application.DoEvents()` afterwards lets the close actually get processed, so the windows are gone before the next test starts looking for them. With that in place, the explicit `f.Close()` calls in the tests become redundant and can go.

Some tests assert on the scenery files after the `Using` block ends. Those must still see the same state, because forms now close at the same point in the flow: the end of the `Using`. The timer disposal stays first, so no answer fires while forms are being torn down.

For the external process, I want a small helper that waits the same 20000 ms. If the process hasn't exited by then, it kills it and returns False, so the assertion still fails but nothing lingers. The tests would call that helper instead of `WaitForExit` directly. Killing a process that has just exited on its own could in principle race, but the helper only kills after the wait has reported failure, so that case is narrow. I'll leave it at that.

The lookup in `ClickWindow` passes the title to `xdotool search --name`, which treats it as a regular expression. The corrupted-settings test searches for plain "BRALAVEL Custom AI Setup". That would also match any window whose name merely contains that text, such as a terminal or editor showing the path. I'll anchor it as `^BRALAVEL Custom AI Setup$`, the way the cancel test already anchors `^BRALAVEL .2007.$`. I'll also add `--maxdepth 1` so only top-level windows are considered, not child windows that xdotool might find first. Other callers of `ClickWindow` with unanchored titles probably need the same treatment, and I still need to check them.

The existing tests should keep passing unchanged in what they assert. What I most want to confirm is that after a deliberately failing assertion inside a `Using` block, the next test finds no leftover form. I also want to confirm that a program that fails to exit is gone afterwards, so the two process tests can't leave stray setup instances running.